The "ToContractorsCheckPart" command in the services header currently asks for navigation to the side part instead of the contractors check part. Clicking it should open the contractors check part, as its name promises. Right now the command leads users to the wrong screen.

Today the "ToContractorsCheckPart" command in the constructor publishes a HeaderNavigationEvent whose HeaderNavigationEventArg carries HeaderPartsNames.Side with the flag set to true. The comment above it also says "side part". Subscribers handle the actual navigation and act on whatever part name arrives. So a button bound to this command opens the side part, not the contractors check. The cause is simply the wrong part name in the argument.

The fix is to publish HeaderPartsNames.ContractorsCheckPart, keep the flag true, and update the comment to match. I leave navigation with the subscribers rather than wiring it directly here, because the command just publishes and the other part switches presumably work the same way. Still to check: that ContractorsCheckPart is a member of HeaderPartsNames, and that a subscriber handles it, since neither is visible from this file. A test should publish through the command and assert that the event argument names ContractorsCheckPart with the flag true.